The credits screen has hidden debug actions for completing easy mode, completing hard mode, and clearing in-app purchases, but they do nothing. Testers cannot unlock modes or reset purchases from there. These actions should actually update the saved records. Also, the credit buttons should request entries under neutral credit keys instead of personal names.

Today completeEasyMode, completeHardMode and clearIAPs in GUIManager_Credits have empty bodies, so tapping those hidden triggers has no effect. The fix is to forward each one to the RecordManager singleton. The two mode handlers call completeMode with GAME_MODE.EASY or GAME_MODE.HARD and a value of 3. clearIAPs calls RecordManager's clearIAPs. I am routing through RecordManager instead of touching storage directly, because the other scenes already read records through RecordManager.Instance. I still need to check that completeMode and clearIAPs exist there with these signatures, and what the 3 means for that method.

The invoke* methods pass hard-coded personal names to invokeACredit. I am changing them to keys CreditA through CreditG, in the order the methods appear. Any resource or lookup keyed by the old names has to be renamed to match, or invokeACredit will find nothing. A test should check two things. Triggering the easy and hard handlers should show those modes as completed in RecordManager, and clearIAPs should reset purchase state. Each credit button should then resolve its new key.